The list-dropdown runtime form still takes its connection state from the old application-wide connection holder, AppConnections.skd. It uses it to connect its repositories and to build the local thumbnail folder from the login's working directory and session id. Other forms are moving to the session-scoped connection state, so this form now reads from a different source than its siblings. Dropdown lookups, thumbnail caching and display-format mapping should come from the same session connection and login information that the rest of the runtime uses, so the whole UI agrees on which session is active.

Right now frmRun_ListDropdown connects four services to AppConnections.skd. On form load it connects m_repo, with a comment noting that custom repositories must connect first or the service address cannot be resolved. The other three are the picture service ESCasePic when keys are present, and the ESDBTableRepo and ESRtTableRepo used in GetDsMaps. The thumbnail call also builds its target folder from AppConnections.skd.loginInfo.workDir, a backslash, and loginInfo.sesId. Sibling forms such as the sign pop-up and the watermark settings are switching to SessionContext.ConnState from skd, ConnState or Connection. This form should follow, or it ends up tied to a holder the others no longer use.

The fix is a straight substitution. Each Connect call gets SessionContext.ConnState, and the empty strings passed as the other arguments stay as they are. The working-directory and session-id path reads from SessionContext.ConnState.loginInfo. I'm not adding a local cached variable for the state. The other forms read SessionContext.ConnState directly at each use, and matching that keeps the code uniform and keeps each call reading the current state. The path format and the MouseEnterShowPic argument stay the same, so the local thumbnail layout doesn't change.

One edge case: if SessionContext.ConnState is not yet populated when the form loads, m_repo.GetOne probably fails, and the form raises m_repo's error as it does today. I still need to check that SessionContext exposes loginInfo with workDir and sesId in the same shape as before. I should also search for any remaining AppConnections references in this file. For testing, I want to open a dropdown in a live session and confirm that the list loads and that display formats apply through GetDsMaps. Thumbnails should land under workDir\sesId for the current session.